Showing a file that has only one line (ending with its line break) fails with "Saknas radslut i filen.". On longer files the record length is read from the second line, and line counting compensates with a starting value. One-line files should display normally, with correct record length and line count.

Right now FileMetaData's loop reads a line in its condition and throws it away. On the first pass it calls sr.ReadLine() again to get postLength, so the length comes from line 2. The removed comment says that second line is not counted in linesInFile. For a one-line file, that extra read returns null, and the NullReferenceException catch reports a missing line end. The callers hide the miscount by starting linesInFile at 1.

I'll keep the line read in the loop condition in a local and take postLength from it. Each pass then reads and counts exactly one line, and the record length comes from line 1. Both callers must then start linesInFile at 0, with comments to match. The NullReferenceException catch can no longer fire from that read, so its "Saknas radslut" path effectively goes away. I'll leave it in place for now. An empty file never enters the loop, so what happens after it for that case still needs a look.

For tests, the expectation that enrad.txt produces the error goes. A display test replaces it: filename, "Filstorlek: 13 bytes", "Postlängd: 11", "Antal rader: 1", then the line with "Rad: 1". The existing multi-line assertions still have to pass with the new counting.